The battle page has a popup meant to follow a target, but no code ever sets that target. Nothing pins down what the popup does during a fight. I want the HUD test to assert that it stays where it is while the player takes a hit. That way any later change that moves it, or makes it fail, gets noticed.

The existing HUD test enters battle 1 and checks that the HP text reads "100 / 100". It then sets the player's Shield to 0 and hits the player with an enemy 1_1 instance. After waiting 0.2 it checks that Hp dropped and that the text and the fill amount match. The Popup on that page follows a target that nothing assigns. Probably its per-frame follow logic does nothing when the target is unset, so it should stay put. No test captures that, so a change there could go unnoticed.

I'd extend this test rather than write a new one. It already enters the battle and runs frames with the player taking damage, which is the moment the popup might react. I grab the Popup with FindObjectOfType before the hit and record its position. After the existing HP assertions, I assert the position is unchanged. If no Popup exists, the lookup fails loudly, which is fine because the page is expected to have one. Assert.Equal on Vector3 compares exactly, so any drift shows. The test name should say the popup stays put, and a short comment should explain that no code sets its target.